With split fire on and both the energy weapon and the missile equipped, holding Fire on a frame where both cooldowns have expired fires the split volley twice. The player should get one volley of each equipped kind per shot.

Right now, inside the held-Fire branch, each weapon's timer check resets its own timer. When Split is nonzero, each check then calls SplitSpawn directly. SplitSpawn fires every equipped kind. So if energyTime and missileTime both fall below Time.time on the same frame, SplitSpawn runs once from the energy block and once from the missile block. That doubles every projectile. The existing comment already admits this.

I'll keep both timer checks as they are, since each timer still has to be reset to its own fire rate. When Split is on, the checks will only record that a split volley is due, and SplitSpawn will run once after both. Non-split firing doesn't change. The split test should click both singleBlastObject and smallMissileObject, run one Fire frame, and assert that each projectile name has exactly one set of headings.